When the weld-size optimization step sets a new weld size, the connection's dependent data is not refreshed. The validity check and the results after stepping, resetting, or rolling back therefore use stale values. Every weld-size change should leave the data consistent.

Today the step object changes the weld size through m_onSetWeldSize in three places. The first is the reset path that selects m_weldSizes[0] and sets m_currentIndex to 0. The second is Step(), which advances to the next size. The third is the rollback in Step(), which decrements m_currentIndex and reapplies the previous size when m_onGetValidStep rejects the new one. None of these paths triggers a data update afterwards. So m_onGetValidStep probably judges derived values that still reflect the old size, and a rollback leaves derived state matching the rejected size.

I'll call DoUpdateData() right after each m_onSetWeldSize call. Placing it immediately after the setter matters most in Step(), because it has to run before the validity delegate is evaluated. A single call at the end of Step() would be too late for the check. The null-delegate case still accepts every size, and the early return false at the end of the array stays untouched. A test should confirm three things: the validity delegate sees updated data, a rejected step leaves the data matching the restored size, and reset refreshes the data.